A startup-folder entry whose command is simply the full path of a shortcut, such as "C:\…\Start Up\My Tool.lnk", resolves to the wrong path because the command is cut at the first space. Such entries should resolve to the whole shortcut path so the app can locate the item behind them.

Today StartupManager.ExtractPath trims the command and then expands environment variables. A quoted command gives back the quoted part. An unquoted command containing ".exe" is cut just after the extension. Anything else is split on spaces and only the first word is returned. For a startup-folder shortcut, the stored command is the bare .lnk path, and it is often unquoted and full of spaces ("Start Up", "My Tool.lnk"). Splitting on spaces then yields a truncated fragment that names no real file.

I want the smallest fix that keeps the current heuristics. Before falling back to splitting, I check whether the whole expanded command is an existing file, and if so I return it unchanged. The ".exe" branch and the quoted branch stay as they are. The check only runs when there is no ".exe", so a command like "tool /s" still gives "tool". A test should pin both things: a quoted exe with arguments still resolves as before, and a real shortcut file whose folder and name contain spaces comes back whole. I also update the method's comment.